The remote payment factory misspells its experiment provider as "paymnet" in the constructor parameter and the backing field. The same kind of typo shows up in other spots, such as "defaulValueProperties" and "Decelaration". These misspellings make the code harder to search and read, and they tend to get copied into new code. The identifiers should be spelled correctly, with no change to behaviour and no change to any value that is sent or stored.

RemotePaymentFactory stores an IExperimentProvider in a private readonly field named _paymnetExperimentProvider. The constructor assigns it from a parameter named paymnetExperimentProvider. The field is used later to build a FastSpringPaymentExperimentRetriever, together with a PaymentLinkExperimentsStorage backed by the current user's registry. The spelling is simply wrong, and searching for "paymentExperiment" misses this field. I plan to rename both the field and the parameter to the correct spelling and update the one place the field is read. The argument order, the types and the retriever construction stay the same, so runtime behaviour is identical.

One thing to check before renaming the parameter is whether any caller passes it by name, for example paymnetExperimentProvider: something. A named argument would stop compiling after the rename. Callers that pass by position are unaffected, so I will search the project for the old name. I am fixing the same class of typo in the analytics code in the same pass. That covers defaulValueProperties, fedbackBannerClosedEvent and the DecelarationExperiment constant. For that constant only the identifier is renamed. Its string value "A/B_Test_Deceleration_Paid_vs_Free" must stay untouched so the reported event category does not change. No new test is needed. A successful build confirms that every reference was updated, and the existing tests around the payment factory and the analytics sender should still pass unchanged.